The message severity enum spells its error level `ERROR` in all caps. That clashes with the PascalCase naming used elsewhere, and the enum is being brought into line. Every importer that reports an unparseable attribute still refers to the old spelling, including the Ifc2x3 annotation occurrence readers and the Ifc4x3Add2 geometry readers. Those call sites need to use the renamed member so the project builds again. Parse-failure behaviour and message wording should stay exactly as they are.

In the IfcAnnotationSurfaceOccurrence reader, each attribute goes through `ImportIO.TryFromIfcString`: Item, Styles and Name. On failure it sets `ok` to false, reports through `Messages.Handle(Type.ERROR, ...)` with the entity name, the id and the raw text, and falls back to an unset entry. For Item and Name that is `IfcId.Null`. For Styles it is `ImportIO.EmptyIfcIdCollection`, so later code never sees a null list. The only thing that needs to change is the severity member name, because the enum now spells it `Error`.

I'm keeping the change strictly mechanical rather than also tidying up the generated readers. They are inconsistent: some say `Type.ERROR` through a using alias, some use `Messages.Type.ERROR`, and some fully qualify `Obtevia.Messages.Type.ERROR`. Normalising those qualifiers across many files would bloat the change and risk touching behaviour. So each site keeps its qualifier and only the member name changes. The message strings, the fallback values and the `ok`/`success` bookkeeping stay exactly as they are.

Other readers need the same edit: the fill-area occurrence, the annotation surface, connected face set, composite curve, and the brep-with-voids readers. Probably there are more, so I'll search the whole solution for `Type.ERROR`. If the build compiles cleanly, that confirms no references are left. A test should feed a malformed attribute to one of these readers. It should confirm the reader returns false, reports at error severity, and still builds the object with its fallback values.